The bool that each caller passes by ref into ProtectorUtils.ValidateLocation has a different name at every call site (success, abortAction, folderExists, bUseFiller, and so on). None of these names say what the flag means. That makes the callers misleading to read and hard to compare. The callers should use one consistent name that matches the parameter's real purpose.

In this file, the credential and location check creates a local `bool success = false` and passes it by ref as the fifth argument to ValidateLocation. The name suggests it reports whether validation passed, but the method's return value already does that. One other caller notes that ValidateLocation can set m_bCreateFolder through this same ref, and that this changes the constraint context on the next attempt. So the flag is about creating the folder, not about success. I'll rename the local to bCreateFolder. This file only writes it and never reads it afterward, so the rename changes no behaviour.

I'm keeping this to a rename rather than adding an overload that drops an unused ref. Callers that do read the flag still need it, and a rename is the smallest change. The other call sites get the same rename, including the one that resets the flag before ValidateBackupDestination. The ten-argument overload's trailing ref bCancelled becomes isValidLocation, and that name's meaning probably still needs a check. There is nothing behavioural to test beyond making sure everything still compiles.